The helper that builds the jail test scene no longer matches the components it wires up. The kick component now reads a puppet master when it starts, but the scene never gives it one. The player's controller is left without a player id. The aimer's AimIK stays enabled. The first slot sits at the origin. The built scene should start cleanly and behave like a real level, so that tests run against it exercise the real logic.

Right now the builder adds a UserControlThirdPerson to Player1 and leaves its playerId at the default. It attaches an AimIK to the aimer and leaves it enabled. It gives the KickBall an effector, an aim weight ramp and an Animator, but no puppetMaster. KickBall's Start now subscribes to puppetMaster.OnRead, so on this scene it would throw as soon as it starts. I'll give the kicker its own puppet through the existing Puppet helper. I'm not reusing the prisoner, because the kick's read callback should probably not hook into the puppet that the aimer and the other pieces drive. The false argument keeps it in whatever reduced setup that helper's flag selects. I still need to look at what that flag does.

KickBall switches its IK components off so that they only run through manual updates. GetTarget probably drives aimIK the same way, so I disable it at build time to match. Otherwise the solver would run twice per frame. Setting playerId to 1 probably ties the controller to the first input mapping instead of an unset value. The slots currently sit at 0, 100 and 200. I'll shift them by 50, which moves the first slot off the origin. Whatever reads slot positions may treat a slot at 0 as unset, but that still needs a check. A test should build the scene, let Start run without exceptions, and assert that the kicker has a non-null puppetMaster, that aimIK is disabled, that playerId is 1, and that the slot x positions are 50, 150 and 250.